Several source files, including the palm IK code, the two-bone IK solver and the hill test hooks, spell out Unity and shared-library types in full at every use: UnityEngine.Vector3, UnityEngine.Mathf, UnityEngine.Transform, KydlCore.Common.ModLog, GrabAndClimbIt.Core.RuleLog. The same files already use other types by short name, such as HumanBodyBones. This makes long lines, especially the logging one-liners, harder to read and review. These files should use short type names consistently, backed by normal imports. Behaviour, log text and public shape must not change.

In the palm IK class the wall normal and wall point fields, the Create factory, the residual reduction, the plane offset, the lerp toward the target and the nested Arm class all name Unity types by their full path. HumanBodyBones sits next to them unqualified, so the file probably already imports UnityEngine and the long forms add nothing. The same is true of the two-bone solver, where the law-of-cosines block nests Mathf.Acos around Mathf.Clamp and every Mathf call carries the full prefix. In the hill grid and hill hooks the prefixes also cover ModLog and RuleLog, and in one spot RuleLog.IsOn is written fully qualified while RuleLog.DetailSeconds in the same statement is not.

No bug is behind this. The aim is readability and consistency. The logging lines in PalmIk.Solve are already very long single statements, and dropping the namespace from Vector3.Distance inside the interpolated string makes them easier to read. I want every file in this group to follow one convention, not a mix of styles that depends on who last edited it.

Type aliases or a global using file would also work. A per-file using directive is the more obvious choice because it matches how the files already import System and the core namespace. Where a file has no UnityEngine or KydlCore.Common import yet, as in the hill grid and hill hooks, I add it inside the namespace block next to the existing usings. Hill hooks also gets System.IO and the core namespace, which later code in that file probably needs.

The main risk is ambiguity. With both System and UnityEngine imported, any bare Object or Random in these files would no longer compile. I need to check each touched file for those names and keep the qualified form where a clash exists. The same applies to anything from System.IO that might collide with a game or Unity type. The compiler will catch these, so the risk is a build break, not a silent change in meaning. I also need to make sure no local member named Vector3, Transform or Animator shadows the Unity type. In the TwoBoneIk.Solve signature only the parameter types change, so callers such as PalmIk.Solve are unaffected.

Beyond the Unity, KydlCore and GrabAndClimbIt.Core prefixes, the rest stays the same. That includes the interpolated log strings and their format specifiers, the constants such as the squared-length threshold in the solver, the Epsilon clamp, the WristAboveTop offset, and the comments that walk through example numbers. Further files in the same project probably carry the same long prefixes, and I should sweep them in this pass so the convention holds everywhere, not just here.

Since nothing in the logic moves, the test is the build plus the existing behaviour. The solution should compile with no new ambiguity errors. Any existing checks on TwoBoneIk.Solve, such as the 0.30 and 0.25 bone case clamping a 0.70 target to about 0.549, should give identical results. A quick run of the hill hooks should produce the same verbose log lines, word for word, as before. If the project has a style analyzer, enabling a rule against redundant qualification would keep this from creeping back.